The video window code no longer builds against the current viewer libraries. Its camera permission checks and its default video resolution still use old names, and the libraries have renamed or moved them. Other viewer windows spell the same permissions differently again, so the codebase has no single consistent way to say "may control this camera" or "may view live video." I want the whole viewer to use the libraries' current permission and resolution names, with no change in behaviour. Operators must still get or lose camera control, and see the same messages, exactly as they do today.

Today this file gates camera behaviour on two permission values from `VCM.VCM_PermissionType`. The first is `CONTROL_CAMERAS`. The window checks it before calling `GetCameraControl25` when it becomes visible or is connected. It checks it again before fetching the current state for preset settings through `GetCurrentState` and the camera settings manager, and in the path that may call `ReleaseCameraControl`. It also checks it when deciding whether to show the can't-get-control message once content first appears. The second value is `VIEWLIVE_VIDEO`, which decides whether the live-viewing message is dispatched to `m_vw`. When the video window is built, its `Resolution` is set to `CMN.VWResType.VWA_NORMAL`.

The problem is naming, not logic. The permission enum now exposes these two permissions as `Control` and `LiveViewing`. The resolution type the video window expects now lives under `VVM` as `VWResolutionType`. Other windows, such as the advanced recording settings, refer to the same permissions as `ControlCameras` and `ViewLiveVideo`. So there are two stale spellings for one concept, and neither matches the library any more. The same pass touches other renamed members too: the video format values become `H264`, `VF_H264_2` and `DigitalPTZ`, and the log level `ERROR` becomes `Error`.

I will point each call site straight at the current names. The alternative would be keeping a local alias or a mapping helper that translates old names to new ones. That would leave two vocabularies alive, which is the inconsistency I want to remove. The checks are simple enum arguments to `HasPermissionForCamera`, so a direct rename keeps every call readable and greppable. For the resolution, only the enclosing type changes. The member stays `VWA_NORMAL`, so the window still starts at normal resolution.

The main risk is changing meaning by accident. Every check must keep its exact polarity and its pairing with the other conditions. In the release path the permission test is negated, and it must stay negated. At the first-content check the test is also negated and combined with `IsConnected`, and that combination stays as it is. In the preset path the permission check stays paired with `HasCameraControl`. I must also make sure `Control` really covers what `CONTROL_CAMERAS` covered and `LiveViewing` what `VIEWLIVE_VIDEO` covered, rather than assuming it from the names. That mapping still needs a look in the permission definitions. The comment above the first-content check still says CONTROL_CAMERAS in prose. It is only descriptive, but it may be worth updating so it matches the code.

Beyond this file, the other windows need the same renames. That includes `AdvancedRecordingSettings`, whose constructor and `InitVideo` take the resolution and so switch to `VVM.VWResolutionType`, and the format-switching code. Some of those files also have their using aliases cleaned up, and `VideoWindowFrameworkElement` is reshaped. I'll build the whole solution to catch any remaining references to the old names.

Testing should pin behaviour, not names. An operator with control permission on a connected camera should get control when the window becomes visible, and preset state should be fetched. Without control permission, the can't-get-control message should appear once content is shown. Without live-viewing permission, the live-viewing message should appear. A new video window should start at normal resolution.